Several tests in this test class read a FormMesaj box's title and message text by building the same string inline: the form's Text, then ": ", then the text of its single TextBox. The repetition makes the tests harder to read and means any change to how a message box is inspected has to be made in several places. The tests should share one way of reading a box's title and message, with their behaviour unchanged.

Three tests each build the string inline, one in a loop that checks for FormMesaj before closing the dialog, one in a callback passed to Run(31, …) that then clicks the first button in the FlowLayoutPanel, and one in the shared `answer` action used for the Run(41), Run(99) and Run(42) calls. The expression is the same every time: the form's Text, then ": ", then the text of the one TextBox among its direct controls, taken with Single so a missing or duplicated TextBox fails the test. I'll pull that into a small static helper next to Preview and have all three places call it.

A helper on Form, rather than on FormMesaj, fits the callers, since they receive a plain Form or a dialog already checked with `is FormMesaj`. Keeping Single preserves the current strictness, and keeping the same ": " separator keeps every string that is asserted against identical, so no expected values need to change. The tests themselves do not change what they check. The check is that they still pass with the same messages, because this is a pure refactor.